In the DMX USB Pro port-detection code, the widget-parameters reply is held in a variable named `x`, which says nothing about what it holds. The firmware-version check is harder to read and review than it needs to be. The variable should carry a name that says it is the widget's reply, with no change in behaviour.

After the port opens, the code sends GET_WIDGET_PARAMETERS_REQUEST, calls `this.Read()`, and stores the result in `x`. It then pulls the firmware LSB and MSB bytes out of `x` using the offsets in EnttecDefines. The comment after this says only two exact firmware versions are accepted. Any other reply leaves `found` false, and the port is closed in `finally`. Because the buffer is called `x`, a reader has to trace back to the Send call to know it is the parameters reply. I am renaming it to `reply`, which fits the EnttecDefines constant names. It is a local variable only, so nothing outside this block should depend on it. Other uses of `x` further down in the same scope still need a look so the build does not break.

This is a pure rename, and the indexing and the version check keep the same logic. A short or missing reply from `Read` would still fail on the index access just as before. Fixing that is a separate job. A test should show that detection results are the same as before: a matching firmware reply is accepted, and a non-matching one leaves the port closed.